When I type a value into the add editor for table_1 and press Cancel, the "discard changes?" prompt does not behave. Answering No should leave the editor open with my typed value intact. Answering Yes should close it as cancelled, with nothing saved to table_1. Right now the form can close, or the question can misbehave, regardless of my answer, so unsaved input is lost or the choice is meaningless.

In the add form, Cancel closes the window in two ways at once. The designer gives CancelBtn a DialogResult of Cancel, and CancelBtn_Click also calls base.Close(). Both routes go through OnClosing. When FireEditor.HasChanges is true, OnClosing calls MsgBox.Show with MsgBoxType.YesNo but passes MsgBoxBtns.No as the buttons argument. That probably means the Yes button is not offered correctly, and the prompt may fire twice for one click. I want a single close path. I will drop the designer's DialogResult on CancelBtn and have the click handler only set DialogResult = Cancel, which lets the modal loop drive one OnClosing. I will also pass MsgBoxBtns.YesNo so both answers are available. I am not adding another guard flag, because that would only hide the double path. If OnClosing cancels the close, the modal loop should leave the form open, and the next click sets Cancel again. That second click is exactly the case to cover.

The test opens the table_1_Add editor through the grid's "Add" menu and types "7" into nThisPlan. It then presses Cancel and answers mbNo. At that point the form must still be visible with "7" in the field. It presses Cancel again and answers mbYes. The form's DialogResult must now be Cancel, and count(*) on table_1 must be 0.